The character voice tests assume that every tap on a Speak button starts a new sample, even while one is still playing. The Speak buttons on the characters page now act as a toggle: tapping Speak during speech stops it and reports the stopped status. With Repeat on, the sample keeps playing until Repeat is turned off. The tests should describe this behaviour, so that stopping, repeating and ending a repeat are each checked. Scenarios that speak English and then Spanish must let the first sample finish before the second Speak.

The voice tests drive the program through scripted taps and shows, then search the captured output. Several of them tap characterEnglishSpeak and characterSpanishSpeak one right after the other. That only works if a second Speak always starts fresh speech. Under the toggle behaviour, the second tap lands while the first sample is still playing, so it probably just stops the speech. Later assertions about what each language said, or which synthesizer voice was used, then look at output that never came. The settings test that changes defaultEnglishPitch and defaultEnglishRate has the same problem. Before the English Speak it enables the Spanish synthesizers, then taps English Speak and Spanish Speak, expecting Microsoft Raul.

In the synthesizer checkbox test I can give the speech time to end without a sleep. Two "show cbCharacters" steps go between the two Speak taps, in both runs, with a comment saying they let the speech end first. I'd rather use ordinary script steps than add a wait command to the harness. That keeps the test in the same vocabulary as the others. It does mean the timing depends on how the runner paces steps, which I should keep in mind if this turns flaky.

The settings test only needs to prove that the English defaults reach the SSML-style line "volume=x-soft pitch=-50% rate=+50%". So I cut it down to opening the characters page and tapping English Speak, and I drop the Raul assertion. The Spanish synthesizer path is already covered by the checkbox test, so nothing of value is lost there.

The old repeat test turned Repeat on, spoke, turned Repeat off, and checked that the checkbox ended unchecked. I rename it and make it cover the whole toggle. The script taps English Speak twice and asserts that the sample is followed directly by the second tap, "SpeechStatus: Stopped", and the Repeat tap. I normalise line endings by stripping "\r" first so the multi-line Contains is stable. The script then turns Repeat on, speaks, and shows the checkbox twice to give the repetitions time. It keeps the check that the sample appears more than twice, meaning the split yields more than three pieces. The new part is the end. After the last "> tap characterSpeakRepeat" the output must not contain "speaks", so turning Repeat off actually ends the loop and does not just uncheck the box.

The edge cases to pin down are these: a stop must not be followed by a fresh speak on the same tap, and an utterance that is already queued must not slip out after Repeat is off. The last-index substring handles the second. I should also confirm that "SpeechStatus: Stopped" is the exact text the program writes, since the assertion depends on it.